The dialog's cleanup code is hard to follow because it uses cryptic names. The private release routine is called `air`, the owner registration call is `Module1.soy`, and the `Dispose` parameter is `e`. Maintainers want names that say what each piece does, so that the release and disposal paths can be read and reviewed without guesswork. Behaviour must stay exactly the same.

In this form, `air` frees the native buffers (product ID, user name and the rest) and nulls each pointer after freeing it, so a second call frees nothing twice. `Dispose(bool e)` calls it only when `e` is true, inside a try whose finally still runs `base.Dispose(true)`. The constructor calls `Module1.soy` on a non-null owner before `LSInitDialog`. None of these names says what it does. The same pattern recurs across several dialogs as `ais`, `aiq` and `vs`, and elsewhere as `soz`, `ve`, `uo` and `aic`. I'm renaming the whole family together so they read consistently: `ReleaseResources`, `LSOwnerAddRef`, `LSOwnerRelease`, and `disposing` for the conventional Dispose parameter.

This is purely a rename. The bodies, the order of calls, the null checks and the try/finally all stay as they are. Because `soy` is declared on `Module1`, that declaration and every call site have to change in step. Comments that mention the old names also need updating. No new behaviour needs a test. A build that compiles all the dialogs, plus a quick check that disposing each form twice still does not throw, should be enough to confirm nothing moved.